NativeAiJobRequest and NativeAiJobReply are declared twice: once inline in the native AI job client file and once in their own files. The two request declarations disagree on parameter order and on whether Source may be null. Keep a single definition per record. It should allow an absent source and carry the ready/accepted rules, so callers and the client agree on one shape.

Right now the client file declares its own NativeAiJobRequest, with positional parameters ordered SessionId, CreditId, CaptureIndex, SourceSha256, CaptureId, CaptureRound, StyleId, CaptureUploadKey and an optional Source. It also declares its own NativeAiJobReply with the Ready and Accepted properties. The standalone request record in the Networking namespace has a different order: StyleId and Source come before the optional upload key, capture id and round, and Source is a non-nullable byte array. The standalone reply already has Pending. Two definitions of one type can't coexist, and the differing shapes mean call sites can't satisfy both.

I'll treat the standalone files as the source of truth. I'll make Source nullable there and move in the doc comment about source_b64 and JSON null. I'll move Ready and Accepted onto the standalone reply and delete both inline records from the client. Call sites that build the request positionally probably need a look, because the order differs. Tests should pin three things. Ready requires State and Reason both to be exactly "ready", compared ordinally, plus a non-null ResultSha256, but no bytes. Accepted requires State to be "accepted". A null Source serializes as JSON null.